Three faults in the CAM generator and editors need fixing. An incremental encoder with a reduced Z index (such as 270) can leave Z high on rows after the first cycle, when Z should be high only inside states 2 to 5. Changing resolution while the CAM view is scrolled down shows rows that are not in the new, empty table. The custom editor's Get button asks the custom-mode question instead of confirming an import.

In frmCAM's incremental generator, the branch for a reduced Z index recomputes CANZ only when Posizione is between 2 and 5, so on every other row CANZ keeps whatever the last row left in it. With index 270, which keeps three of the four states (A Or B), the last state it sets can leave Z high for the rest of the table. I'll add an Else that sets CANZ to False. That makes Z low outside states 2 to 5 no matter which index is chosen, and I'll reword the comment to match. The resolution change clears EPROM_BIN and calls Table_Inizialize, but gStartRowToShow is not reset, so I'll set it to 0 first. In frmENC_CUSTOM, btnGet_Click should show msg_CUSTOM_IMPORT, with msg_CUSTOM_IMPORT_TITLE as its caption.

For the tests, the incremental case goes on to click radZ_270 and OK again, and the set of rows where way 5 is high must be exactly 4, 5, 6, 7, 10 and 11 across all 8192 rows. That second generation probably raises another confirmation, so the scripted answers need one more "Yes". The custom test checks that the third answered message box is msg_CUSTOM_IMPORT(0). The resolution test fills way 3, scrolls the view down, switches resolution, and expects the cell at row 0 of way 3 to look the same as the empty cell in way 2.